In the attachment manager tree, finding the bottom-most visible item goes wrong when an expanded node's last child is collapsed. That child is on screen but gets skipped, so the result points to an element higher up. Placement that relies on the true bottom row is then off.

GetLastVisibleElementOfParent walks the Items of an expanded parent and sets lastElement to a child only when that child's IsExpanded is true. That contradicts how a tree view renders. Every child of an expanded parent is visible whether or not the child is expanded. So if the last child is collapsed, lastElement keeps an earlier expanded sibling or one of its descendants, or it stays on whatever came in, such as null. If it stays null, the caller then falls back to the container. The fix is to assign lastElement = child for every child and keep the IsExpanded test only as the gate for recursing into that child's own items.

An empty or collapsed container still leaves lastElement untouched, and I update the caller's comment to say so. I'm not adding any new node-type handling.

A test should expand a container whose last child is collapsed and check that the result is that child. It should also check that when the last child is expanded, the result is its deepest last visible descendant.